The test helper that answers modal dialogs stops answering when the app shows the same form instance a second time, for example the staff search after a rejected password. Tests that retry a dialog then hang. Each showing of a modal form should get the next answer.

Right now the answerer finds the topmost visible modal form. It marks that form as handled by setting frmTop.Tag to Me, and it skips any form whose Tag already points at itself. That works while every dialog is a fresh instance. But some flows reuse one form object. The staff search (mfrmMASTER_GET) probably comes back after a wrong password and its message box. On the second showing the Tag still holds the answerer, so it gets no answer and the test blocks. Writing to Tag also overwrites whatever the app itself keeps there.

So I'll keep a private list of forms already answered and stop touching Tag. Before each check I'll drop any form that is no longer Visible. A reopened instance then counts as new, and one that is still open is still answered only once. A test should fail the password once and then pass it. It should check that the message is caught and that the staff member is set afterward.